When a control is bound to several registers that share bit offsets, a bit change in one register updates the control as if it came from another. Also, a full refresh from a register value reads multi-bit fields from varying start bits, so the result depends on the last listed bit. Controls should react only to their own register and read each field consistently.

This radio button's bit-change handler walks its RelatedRegister entries in Tag and sets isOffSetFound whenever any listed bit equals e.offset. It never checks that the event came from that entry's register, so another subscribed register with an overlapping offset can drive the wrong field. I'll also require relatedRegister.register to contain the sender, the same guard the sibling controls get. UpdateAsPerRegisterValue is worse. It passes item.bitArray[i] as the start bit together with the full field length, and each pass overwrites Checked, so the last listed bit decides. Reading from item.bitArray[0] matches the bit-change path. That still assumes bit arrays list the lowest offset first and are contiguous. I keep the loop for now. Each pass now computes the same value, so it's harmless.

Tests should cover two registers sharing an offset, where only the subscribed one changes Checked, and a two-bit field whose refresh gives Checked only when the field equals 1.